When an ad network reports the end or failure of an ad synchronously, inside the show call, the manager stays marked as busy. For example, RevMob more games opens a link and ends immediately. Later ads or more-games requests are then refused. An immediate end should free the manager again.

Right now the show methods walk the sequence and call TryShowAd or TryShowMoreGames. Only after that call returns true do they set adShowed.Block() or moreGamesShowed = true. When a provider fires its end or failure callback during the show call itself, that callback unblocks or clears the flag first. The loop then sets it afterwards, so the manager looks busy forever. RevMob's more games does this, because it just opens a link.

I'll set the busy state before asking each network and undo it when that network declines. An immediate end callback then clears state that is already set, and the order comes out right. Moving the flag into the callbacks instead would spread the logic across providers. In the tests, ShowMoreGames should now reach RevMob and draw "RM more games". With RevMob ending at once, the Android test no longer needs to send onMoreGamesClosed by hand. The tests should pin that moreGamesShowed is false after closing.